After New Game the player skips the difficulty and team choice and lands straight on the run-start state. The tests hide this with a helper that pushes Marco into the saved party by hand. The player should pick a team on a team-selection screen before the run starts, and the tests should reach the run the way a player does.

Right now pressing NewGame goes straight to the RunStart state. The test helper StartRunWithOneCharacter fakes job 7 itself. It pulls the Marco sheet, adds it to Characters and to the Party with empty abilities and weapons, then calls Save.NewGame(). That skips whatever team selection is supposed to do, such as filling the available characters and difficulties, making sure one character is shown, and handing the team to the party with slots and max ammo. The host now builds a team-selection state with those transitions, so the tests should go through it and stop writing to the assets directly.

After NewGame, and after NewGame followed by Erase, I expect TeamSelection. Back from there should still leave Continue disabled, and that needs checking. The helper becomes a player driving the screen. It presses Join on the character shown, presses Start, and asserts RunStart. Join probably toggles membership, so it must be pressed once only. I also need to check that the shown character is Marco by default, so the later tests still see the party they expect. The old first summary line of the helper no longer fits and should go. The tests should pin down that RunStart is reached only through Start.